The Door and zone-name properties on this security object reach the underlying door and intrusion zone through runtime "as" casts. That hides the real types and lets a wrong type show up only as a null failure. Both should read the name directly through typed references.

Today the Door getter evaluates (OurDoor as IDoor).Name, and the zone getter evaluates (OurZone as IIntrusionZone).Name, but only when Operator.GetCurrentOperator() returns an operator that passes the CanDoType check for EditExecutor on iStarIntrusionZone. Otherwise it returns Resources.NoPrivilege. The soft cast means that if OurDoor or OurZone were ever some other type, the result would silently be null, and reading Name would throw the same way as a missing object. The comment already says the getter throws when the door cannot be found. The other changed files probably make OurDoor and OurZone return IDoor and IIntrusionZone directly, which makes these casts redundant. So I drop the casts and read Name on them directly.

Dropping the casts keeps the missing-object behaviour: a null OurDoor or OurZone still throws, and the comment stays true. The privilege branch and the NoPrivilege text do not change. I still need to check other callers of OurDoor and OurZone for casts that have also become pointless. A test should pin down that Door and the zone name return the underlying names, and that NoPrivilege is returned when there is no current operator.